Registering a schema from a registration file accepts files whose registration is not genuine. The only check today is that the registration names the same schema. A file that carries no registration key, or a key that does not verify, still registers the schema. Registration should refuse any registration whose information does not verify, with the message "Informação de registro inválida.", and leave the schema unregistered in the database. This matters because registration is meant to mark a schema as properly licensed, and made-up files should not be able to do that.

Today cmdRegisterScha.Execute makes one check on the schema's Registration before the DataPortal call. It throws an InfoException when Registration.SCHAId differs from the schema's Id, and otherwise goes ahead. It never asks whether the registration's own information is valid. The registration object already has VerifyRegistrationInfo, so the fix is a second guard right after the id check: when verification fails, throw an InfoException with "Informação de registro inválida." before anything reaches the data portal. Putting the guard in Execute, and not only in the view model that loads the .srg file, means every caller of the command is covered. Keeping it before DataPortal.Execute means nothing is written and ConcurrencyId is not bumped on a refused registration.

The test should follow the path SCHAListVM takes. It takes an encrypted file's bytes, decrypts and deserializes them into a SCHARegistration with the Util helpers, marks the object old, and puts it on a clone of the schema. Then it runs the command. The registration's factory and setters are internal, so the test reaches them through reflection to build made-up registrations for the schema with a name set. It needs two cases: no key at all, and a random key that will not verify. Each must throw InfoException with exactly that message.

The test should also confirm the database outcome and not just the exception. After both attempts, reloading the schema through colSCHA.GetcolSCHA must show Registration still null. Because it runs as a theory over Db.Kinds, it covers each database kind. The test file needs new usings for System, reflection, cryptography and MineRex, where InfoException probably lives.